The rhythm gameplay scene is hard to read because of misleading or misspelled names. The per-frame hold update is called `UpdaeHoldIndex`. The timing parameter of the result check is spelled `dectectRange`. Locals carry names like `obj`, `env` and `clone`, or `_05x10_19x12_38x14_Result`, which say nothing about what they hold. The score lookup also wraps its result in a cast it does not need. I want these cleaned up so the code says what it does, with gameplay, grading and scoring behaving exactly as they do now. This matches the naming tidy-up happening across the other rhythm scripts.

Most of the work in this class is fine. The trouble is names that make the next reader stop and decode. At start-up, the FX warm-up loop spawns perfect, great, good and chain effects through one local called `obj`. The note factory spawns a pooled `UISprite`, resets its colour to white and parks it at x 9999, all under the name `env`. `GetObjectByType` picks a template sprite but calls it `clone`, even though nothing is cloned there. It only returns one of the `spriteResource_*` fields. The score table loader splits each DB row on ':' and then ',' using locals named after sample data, `_05x10_19x12_38x14_Result` and `_Single`. On top of that, there are outright typos: `UpdaeHoldIndex` and the `dectectRange` parameter of `CheckForResult`.

My plan is a pure rename pass with no logic change. The FX local becomes `fx`. The spawned note becomes `noteSprite`. The selected template becomes `spriteResource`, matching the fields it returns. The loader's locals become `resultEntries` and `entryFields`. The typos become `UpdateHoldIndex` and `detectRange`. I'm keeping `diffi_05`/`diffi_10`/`diffi_15` as they are, because they already read as difficulty columns. I'm also not touching the `RhythmInputReconizer` or `SwipDown` spellings. Those are type and enum names used well beyond this file, and renaming them is a separate, wider job.

The one change that isn't a rename is in the score lookup. It currently returns `(float)(scoreDB[inputType][result][difficulty] * currentMultiplier)`. The table entries are `int`, and if `currentMultiplier` is `float`, the product is already `float`, so the cast is noise. I still need to confirm `currentMultiplier` is declared `float` and not `double`. If it were `double`, dropping the cast would stop the method compiling against its `float` return. Assuming it is `float`, the value is bit-for-bit the same, and the comment's example of 22 * 1.5 = 33 still holds.

For the method rename, `UpdateNotes` is the only caller I know of, so I'll update it in the same edit. Before renaming, I should search the project for any other reference to `UpdaeHoldIndex`, including string-based calls such as `SendMessage` or `Invoke`. A string reference wouldn't fail to compile; it would just silently stop being called. Renaming the `CheckForResult` parameter is safe as long as no caller passes it by name, which I should also check. The locals are all scoped to their blocks, so renaming them can't collide with fields. `spriteResource` sits next to the `spriteResource_*` fields but doesn't shadow any of them.

The sibling edits follow the same intent. `facialComponentList` becomes `facialComponent`, since it is a single component. `tempParam` becomes `state`. `prevDeltaTime` becomes `prevRealtime`, since it stores a timestamp. `peakRate` becomes `baseRate`, since it reads `BaseRate`. `initialIdleAnimationAmout` loses its typo. Keeping the whole sweep together means reviewers see one consistent vocabulary and not a half-renamed codebase.

Since nothing behavioural should move, tests should pin existing behaviour. `CheckForResult` should return the same grade for a given range and `NoteCheckingOffset`, with thresholds still tested in `ScoreOffset` order. The score function should return the same float for known input, result, difficulty and multiplier combinations, including a non-integer multiplier. A parse of a sample score DB row should build the same nested dictionary. In a play-through, hold bars should still track the right index, and effects and note sprites should spawn as before.